The hot-update flow's progress report to Lua does not confirm that each zip has been unpacked, or that the whole run is over. The config table's unzip-finish should come right before its update-finish. The run should end with resource unzip-finish, resource update-finish, then a final all-steps-finished event. Listeners need this order to know when files are usable.

The hot-update test runs the flow through Lua and reads `happened()`, a comma-joined list of step names. It checks that the list starts with "VersionAnalyseSuccess,ConfigVersionGeted,NewConfigFound,ConfigTabelUpdateStart". After that it only checks that certain names appear somewhere. So "ConfigTableUpdateFinish" and "ResUpdateFinish" pass even if no unzip step comes before them. It also says nothing about what comes last, and a Lua listener cannot tell when everything is really done. The updater probably needs to emit an unzip-finish step for config and for resources, and an all-steps-finished step after the last one.

I want the test to pin down adjacency and the ending rather than only presence. "ConfigTableUnzipFinish,ConfigTableUpdateFinish" becomes one contained substring. A single EndsWith check covers "ResUnzipFinish,ResUpdateFinish,AllStepFinish", which also proves the final step comes last. "ResVersionGeted", "NewResFound" and "ResUpdateStart" stay presence-only, because their exact position is less important. The checks on the unpacked config files and on cdv.txt stay as they are. They confirm the unzip really happened.